The web content node class in ServiceStudio.Model no longer builds. The collection index enum now calls its members Widgets and StyleSheet, but the class still uses the old prefixed names. The widgets getter and the load path write to a lazy-load flag that the class never declares. Several short names, such as DebugExtensions, PropertyType, ObjectKeys and the feature-management namespace, now bind to the wrong type or to more than one. Please make the class compile again without changing what it does. Lazy widget loading, the style-sheet handling, merge, undo and the property descriptors must work exactly as before.

This class exposes two child collections. One is a single style sheet, which it surfaces as a zero-or-one sequence. The other is a cacheable list of top-level widgets. That list is loaded lazily through EnsureCacheableCollectionIsLoaded, either the first time Widgets is read or when the collection is requested with skipUnloadedObjects false. InnerLoadChildren loads the style sheet first and then the widgets, and it stores the result of LoadCacheableChildren in _widgetsIsLoaded. The getter and the collection accessor both pass that same flag by ref. Every switch, the merge check, the undo call and the two CollectionMetadata instances refer to CollectionIndex.Nodes_Widgets and CollectionIndex.Nodes_StyleSheet.

There are several separate causes of the build failure. The enum now uses Widgets and StyleSheet, so each Nodes_ reference breaks. _widgetsIsLoaded is used in three places but never declared, so the ref arguments and the assignment in InnerLoadChildren fail. The remaining errors are name-resolution problems. DebugExtensions, the PropertyType values used inside the descriptor casts, and ObjectKeys.ObjectKey in the constructors now resolve ambiguously, or to the wrong thing, from inside the ServiceStudio namespace. The other model files with the same errors get the same kind of fix, so I will keep this class consistent with them.

I will declare the missing flag as a private bool on the class. A bool field starts false, so the first access still triggers the load, as the comments describe. I will rename every collection index reference. For the ambiguous names I prefer fully qualified, global-rooted names over adding more using directives. A new using could clash again with a sibling namespace under ServiceStudio, while global:: cannot. That means writing global::BridaNia.RuntimeCommon.DebugExtensions, global::BridaNia.ObjectKeys.ObjectKey, and BridaNia.MetaModel.Enumerations.PropertyType inside the casts. I will keep each cast as it is. It becomes redundant, but it does no harm and keeps the descriptor lines the same shape as the rest. I will also root the FeatureManagement import at global, and replace the WebWidgets import with BridaNia.RuntimeCommon. WebWidgets types are already written with the WebWidgets. prefix everywhere in this class, so they still need to resolve that way.

I plan to drop the ServiceStudio.Collections import. The calls Collections.ToSSSequence and Collections.EmptySequence then have to resolve some other way, probably to ServiceStudio.Collections through the enclosing namespace. That still needs a look once it compiles. If it fails, I will qualify those calls too rather than bring the import back.

Behaviour has to stay put, including the edge cases. With skipUnloadedObjects true, the accessor must still return the field without loading it, so the caller may get the empty placeholder. The assertion that the placeholder is read-only must keep its feature-flag branch, where a collection that may contain system objects is also accepted. The path that keeps existing widgets still asserts they all come from the system structure and puts them ahead of the loaded children. ChildCollectionIsEmpty must keep using CacheableCollectionHasChildren for widgets, so that asking whether the list is empty does not force a load. Only the enum names, the missing flag declaration and how types are qualified change here.

Most of the checking is done by the compiler. Beyond that, a test should create a node with its key-only constructor and confirm that ChildCollectionIsEmpty(CollectionIndex.Widgets) is true without loading anything. It should then load children and confirm that the Widgets getter loads only once. It should also check that the StyleSheet collection yields no elements before a sheet is assigned, and that CanAddChild accepts a top-level widget kind under Widgets but rejects it under StyleSheet.